Characters that the character system spawns for a farm (farmers, the crop manager, the mayor, the mechanic and the scientist) have no way to be set up in their place. A pooled character comes out without knowing its farm, its crop or the spot it should stand on. It also does not start idle or show the right look. Each role should be placed on its proper spot with its proper type and appearance. The farm should know which character is its mayor, mechanic and scientist. Without this, the farm scene cannot be populated at all.

Right now the controller can only be torn down. Disable clears currentFarm and the related state, but nothing fills in farmModel, currentFarm, currentCrop, targetSpot or type when a character is handed out. The character system already exposes a GameFarmModel per FarmModel. That model holds the spots each role needs. Each GameCropModel has freeFarmerSpotTransforms and managerSpotTransforms. The farm itself has mayorSpotTransforms, mechanicSpotTransform and scientistSpotTransform. So what is missing is the step that links a character to one of those spots.

I'll add one public entry point per role and have them all feed one private Init. Init assigns the references, sets type, snaps cachedTransform to the spot's position and rotation, plays eAction.Idle and zeroes timeLeft. I could use a single method with a switch on eType, but the roles differ in what they take and what they do. A farmer takes a crop index and a random free spot, which it removes from the free list. A manager takes a crop index. Farmers and managers set the animator's "type" integer from farmerTypeIndex. The mayor, mechanic and scientist always use crops[0] and register themselves back on FarmModel as mayor, mechanic or scientist. Only the mayor sets isNormalDirection to true. Separate small methods keep each caller honest about what it passes.

Some edge cases need care. If freeFarmerSpotTransforms is empty, Random.Range(0, 0) returns 0 and indexing the list throws. The caller must not spawn more farmers than there are spots. The manager takes managerSpotTransforms[1], so every crop needs at least two manager spots. The mayor takes mayorSpotTransforms[0]. Because a farmer's spot is taken off the free list, something has to put it back when the farmer goes away. I still need to check whether Disable, or the character system, returns it. FarmModel must have mayor, mechanic and scientist fields of this controller's type. The character system's spawning code also has to call the right entry point for each role.

A test should check several things. A new farmer ends up exactly at one of the crop's former free spots, and the free list is one shorter afterwards. A manager sits on manager spot 1. The mayor, mechanic and scientist sit on their farm spots and are registered back on the FarmModel. Every role starts idle with timeLeft at 0. The animator's "type" matches the index passed for farmers and managers. Spawning farmers until the list runs out should show that the spots are never handed out twice.